The settings storage still tells the atomic file writer to add a byte order mark through a flag that the file-writing helpers probably no longer accept. Both the XML and the JSON settings files must still be written as UTF-8 with a BOM.

Today both writes in SettingsFileStorage pass `addByteOrderMark: true`. One writes the XML from `settings.ToXml(...)` to `fileNamePath`. The other writes the merged, formatted JSON to `settingsJsonFileNamePath` through `FileBasicUtility.WriteAllTextToFileAtomic`. Several helper signatures are being renamed in this round, so the writers probably now take an encoding instead of a BOM flag. I need to check that. I pass `new System.Text.UTF8Encoding(true)` so the bytes on disk stay the same. `Encoding.UTF8` would also emit a preamble, but naming the BOM argument explicitly keeps the intent visible.

`ToXml` writes through a UTF-8 encoding without BOM and then decodes the bytes, so the returned string should carry no BOM of its own. The only mark then comes from the writer, and no file gets a doubled BOM. A test should check that both files start with EF BB BF exactly once and still read back into equal settings. Any other caller that passes the old flag needs the same update.